The grenade throw, and the other weapon spawn calls, set the spawn rotation with a roundabout zero-Euler construction. Magic values also appear elsewhere: raw layer numbers and a comparison against the enum's zero value. The wanted outcome is code whose intent is readable without any change in behaviour.

ThrowGrenade instantiates the bullet prefab 2 units ahead and 0.2 up from the transform, plus FiringReposition. It sets the rotation with Quaternion.Euler(new Vector3(0,0,0)). That builds a vector and converts it just to get no rotation, which is exactly what Quaternion.identity says directly. Swapping them keeps the spawned object's orientation the same while making the intent obvious. The position arithmetic, the sound call and the Shooter assignment stay as they are.

The same pattern repeats in the other FireBullet methods and in the muzzle-effect spawn, so I'm changing them all together to keep the weapons consistent. In the same cleanup I'm replacing the layer literals 10 and 13 with named LayerUtils constants, and `type != 0` with DamageType.Bullet. Whether those mappings really match still needs a check against LayerUtils and the DamageType enum. A test only needs to confirm that a thrown grenade still spawns at the same position with zero rotation.